Tidy up small bits of redundant code in the Blazor WASM demo pages. The console page's key handler wraps the current line in string interpolation just to pass it to tab completion, and it ends with a pointless await of an already completed task. Both add noise without doing anything. Behaviour should stay exactly as it is.

In the key handler, tab completion calls CommandCompletion.CompleteInput with $"{ _currentLine}" as the input. The cursor argument is _currentLine.Length, which suggests _currentLine is probably a StringBuilder or a string. Either way, interpolating it only produces its string form, so calling _currentLine.ToString() says the same thing more plainly. The handler also ends with `await System.Threading.Tasks.Task.CompletedTask`. That await is probably there only so the async method contains an await. It still needs a look whether another await remains in the handler. If none does, the compiler gives the CS1998 warning, but the code still builds. The matching caller of the handler stays as it is.

The same cleanup applies in the sibling pages. There, single-use temporaries get folded into their assignments: the loaded assembly, the XML result and the generated code. In GetCode, script and code become `var` locals declared where they are first used. None of this changes behaviour. Test by hand: with exactly one completion match, Tab should still extend the line, and with zero or several it should still leave the line alone. The XML and code views should still fill in as before.